The pause-scheduling test for local notifications checks only that exactly two notifications are queued, a hard-coded count. It says nothing about their texts. It should follow whatever notifications the shipped meta data define, and check that each one goes out with its localized title and content.

Today the test pauses the game and looks up the "Lives are full" notification by title. It checks its fire date against the lives refill span, then asserts that Service.ScheduledLocalNotifications has a count of 2. That number is tied to what the data happen to hold now. Adding or removing a MetaLocalNotification breaks the test for no real reason, and an empty or wrong alert body would pass unnoticed. Alongside this, the locale tests are gaining a check that every LocaleString in the shipped meta data resolves to English, including NOTIFICATION_LIVES_CONTENT. So the notification test can rely on the texts existing and check how they are wired.

I'll get the notifications from MetaManager.Instance.FindObjects<MetaLocalNotification>(). The count must equal the number of those, and for each one, Scheduled(notification.Title) must have an AlertBody equal to notification.Content. The null-conditional keeps a missing schedule as a clean assertion failure rather than an exception. The lives fire-date check and the empty queue after unpausing stay as they are.